The routine behind the Calculate button, which splits a "+"-separated sum, pads each number with leading zeros and lists the per-column carries, is hard to read. Its method name ends in a stray "1", names like `listbNum`, `l_SpaceCount` and `prefeix` are unclear or misspelled, the input is copied for no reason, strings are converted to strings, and a second counter just mirrors the loop index. I want it cleaned up so the next person can follow it, with exactly the same output and error behaviour as today.

The routine behind btnCalculate_Click takes the text from txtAddition and splits it on '+'. In a first pass it finds the widest trimmed part and sums all parts with Convert.ToInt64, which also throws on any non-numeric or empty part so the catch can show its message. In a second pass it left-pads every part with zeros to that width. Then it walks the columns from right to left, adds the digits plus the incoming carry, and stores the carry as the column sum with its last digit dropped. Finally it builds a "C=" line from strCarr[1] onward, followed by the padded numbers, and prints lTotal.

Nothing here computes a wrong answer. The problem is readability. AdditionWithCarry1 has a meaningless suffix. listbNum has an odd "b". l_SpaceCount actually holds the maximum trimmed length, not a count of spaces. prefeix is a typo. strAddition is only a copy of the parameter. Several expressions call ToString() on values that are already strings, such as listbNum[i].Trim().ToString() and strCarr[cc].ToString(). The counter cc is set to l_SpaceCount - 1, the same as k's start value, and both drop by one per iteration, so cc always equals k, as the existing comment admits.

I'll rename the method to AddWithCarry and update the one call in btnCalculate_Click. It is public, so any other caller in the project still needs a look, although I expect none. I'll rename listbNum to listNum, l_SpaceCount to l_MaxLen and prefeix to prefix, split strValues directly, drop the redundant ToString() calls, and index strCarr with k instead of cc. I'm deliberately not reworking the algorithm. I'm keeping the long indices and the per-character Convert.ToInt64(listNum[i][(int)k].ToString()), and I'm leaving the carry-display loop starting at 1. Changing any of that would change what users see, and this task is about clarity only. The ToString() on the char stays because it is the one that actually converts something.

Edge cases need care because the cleanup must be behaviour-neutral. Dropping ToString() after Trim() changes nothing, since Trim already returns a string. Replacing cc with k is exact because both begin at l_MaxLen - 1, both decrease by one, and the loop ends at k >= 0 failing. Indexing a string array with a long k is what the code already did with cc, so the compiler accepts it as before. An empty part, as in "1++2", or a non-numeric part still throws inside the first loop and ends up in the existing catch. A single number with no '+' still produces one padded part.

I'll also keep the explanatory comments next to the code they describe: the padding example, the carry example 9+8+9=26 giving "2", the note that strCarr[0] is not listed, and the note that the total comes from lTotal. The comment claiming that cc always equals k goes away along with cc. Beyond the call site in the button handler, nothing else in this file should need touching.

A test should pin the full output string for a few inputs before and after the change. I'd use a multi-column sum with carries, such as three numbers whose rightmost column is 9+8+9. I'd add numbers of unequal width to check that the zero padding is unchanged, a single column, and a one-number input. I'd also check that "1++2" and a non-numeric part still reach the same error path. Matching output on all of these confirms the renames did not change behaviour.